The scene-building code sets up several UI panels the same way each time. It creates a typed component on an inactive game object and then adds that object to the shared panels list by hand. This happens for the level select, settings, help, store, fail and complete panels. The repeated two-step pattern is noisy, and it is easy to forget the registration step when adding a new typed panel, which would leave that panel out of whatever the panels list drives. I want typed panels built and registered in one step, the way untyped panels already are, with no change in behaviour.

Right now there is an untyped helper, panel(name, parent), that builds a panel and adds its GameObject to the static panels list. It is used for "Menu". Every panel that needs a specific component type, such as LevelSelect, Settings, TutorialPanel, StorePanel, FailPanel and CompletePanel, skips that helper. Each one calls make<T>(name, parent, false) and then panels.Add(x.gameObject) on the next line. The pairing is purely by convention, so a future panel that forgets the second call silently drops out of the list.

The fix I want is a generic overload, panel<T>(name, parent) where T : Component. It calls make<T> with false, registers panel.gameObject, and returns the typed component. I considered having the untyped helper return a GameObject and then calling GetComponent or AddComponent at each call site. I rejected that because it adds a lookup and hides the type. A generic overload keeps the typed return that callers need, for example help.moreGamesObject, storePanel.gameObject, and fail.titleLabel. It also mirrors the existing make<T> signature. Overload resolution is unambiguous, because the generic form is only chosen with an explicit type argument.

The false argument has to be passed exactly as before, so each panel keeps the same initial state it had. The call order should also stay the same. The panels list keeps the same insertion order because each panel is still added immediately after creation, in the same sequence: LevelSelect, Settings, Help, then Store under ui.transform rather than the title. The parents do not change. StorePanel stays under ui.transform and the HUD panels stay under hud.transform.

Nothing else should need to change, though other scene builders may use the same make-then-add pattern and could be converted later. A test, or just building the scenes, should confirm two things. First, the panels list contains the same GameObjects in the same order as before. Second, each typed panel still starts in the state the false flag produces.